The sales order screen can list orders and flip their audit status, but it cannot do much else. Opening an order loads only its number, date, customer, sales name and the two statuses, so payment terms, shipping, totals, remarks and the source opportunity or quote come up blank. Users also cannot create or edit an order with its product lines, change its status, or see its serial-number changes and sign-off history. Loading, saving and reviewing a full order should work end to end, so orders can be managed here and not outside the system.

Right now the data access class for sales orders has a narrow `GetOrderModel`. It selects seven columns from SALES_ORDER and fills only those fields on `orderData`. Past that, the class has list queries and an audit-status update that maps 2 to 1, 3 to 3 and everything else to 2. Nothing here inserts or updates an order, touches SALES_ORDER_DETAIL, or reads ORDER_CHECK_FLOW. The order page needs all of that. The gap is in this layer, not in the UI.

For loading, I switch `GetOrderModel` to `SELECT *` and map every column the entity now carries. Most fields go through the existing `Method.FixTo*` helpers. Invoice type, freight and commission are nullable on the entity, so I test for DBNull and convert by hand. That way a missing value stays null and does not become zero. The entity properties and BLL wrappers change alongside this.

For saving, `Add` and `Update` share one `OrderParams` builder so the two column lists cannot drift apart. The sales name is not taken from the client. It is looked up from EMPLOYEE by the employee number in a subquery. Two things still need a second look. First, SO_SALES_NO is bound from `SO_EMP_NO` and not from the model's own `SO_SALES_NO`. Second, `Update` leaves the audit status, creation fields and effective date alone. Unset DateTime values arrive as `DateTime.MinValue`, which SQL Server's datetime cannot store, so `DateOrNull` sends null in their place. Product lines follow the grid's LOAD_STATUS convention: 1 inserts, 2 deletes by SOD_KEY, and any other value updates by SOD_KEY. `GetListProduct` returns columns in the same order as the page's product table, with LOAD_STATUS set to 0. It clears ReadOnly and AllowDBNull on every column, because the page edits the table in place and a computed column such as Total would otherwise refuse writes.

`ChangeOrderStatus` stamps SO_EFFECTDT with GETDATE() only when the new status is 8, the effective status, through a CASE. I bind the status under a second parameter name for the comparison so each name is used once. Both status methods return whether any row was affected. `GetRefhasOrder` and `IsEnableEidt` keep this project's habit of taking an extra condition fragment that starts with " and ", so the callers stay as they are. `IsEnableEidt` takes an empNo that the query does not use yet. The history readers join EMPLOYEE for names. `AuditHistory` builds language keys for the check type and result instead of returning raw codes, and it skips rows whose CF_STATUS_CD is 0, meaning still pending. `GetLastAudit` returns an empty string when there is no signed row.

There are a few edge cases to keep in mind. A null orderNo passed to `GetListProduct` becomes an empty string, which gives an empty table rather than an error. `GetRefhasOrder` reads the first cell directly, which is fine because COUNT always returns a row. In `GetOrderModel`, `SELECT *` means every mapped column must exist in SALES_ORDER, so the schema needs checking against names like SO_EFFECTDT and SO_INVOICE_TYPE.

Tests should cover these points. An order saved with null freight and commission should load back as null, and one with a MinValue ship date should load back unchanged. Changing the status to 8 should set the effective date, and any other status should leave it as it was. Each of the three LOAD_STATUS paths should be exercised. `GetListProduct` should return a table whose columns can be written, including null. `GetLastAudit` should return an empty string for an order with no sign-offs.